The test doubles for the field service controllers only support part of what the wrapped COM interfaces offer. Calls such as multiple-test parameters, validate/apply/undo, continue, part selection, deselect and cleanup on the procedure controller, accept-to-service, undo and cancel on configure functions, and reject, cancel, file store/load and preloaded-settings removal on parameter functions are not modelled or checked. Wrapper regressions in those paths, including which status events reach subscribers, would go unnoticed. The doubles should behave plausibly for the full surface, and the existing backend tests should exercise it.

Today the backend tests drive the wrapped field service interfaces through a narrow path. For the procedure controller they cover Init, GetVersion, GetProcedureID, Select, Start, Stop, Cancel, GetData, SetData and ReleaseProcedureID, and they check the exact sequence of status events seen by a subscribed handler. The configure, parameter-function and survey tests are similar: a handful of calls and an event list. Everything else on those interfaces is untested, so a wrapper that forwards a call wrongly, or an event sink that fires for the wrong ID, would pass.

The fakes behind the wrappers need real behaviour for the remaining members, and the tests need to pin it down. For the controller I want SetMultipleTestParameters to record a readable summary on the native fake, "stop 2, 3 loops, all full auto 1". Validate should report that a procedure has no data of that kind yet. Apply then Undo should succeed, and a second Undo should fail. Continue should resume the last stopped procedure and raise a running event for it. SelectPart should change the status text to include the part. Deselect should make a later Start return false. CleanUp should release every remaining ID, so ReleaseProcedureID on the detector fails afterwards.

The event list is the subtle part. After Stop(tube), Continue puts tube back into running. Start(detector) then runs while tube is also running. The expected order becomes tube running, detector running, tube stopped, detector stopped, so Cancel probably stops every running procedure in start order, not just the latest. I should check that the fake's cancel walks all active procedures and not only the current one. After unsubscribing, the count must stay at six even though SelectPart and Start still run. That confirms removing the handler really detaches the sink.

For the configure function, AcceptToService after Accept should succeed and raise an "accepted to service" event. Undo should revert the applied filter and report "Range applied:False". After that, AcceptToService should fail, because nothing is applied any more. Cancel with a user number should fire a cancelled event for every held parameter set, kv and then mas. SetData and GetData need a round trip that returns the same instance, matching what the controller test already asserts. The survey's Continue should re-report the last applied filter for gantry, which raises the expected count after unsubscribing from four to five.

The parameter function needs the most new state. Continue before Init must return false. A second Activate must fail. RejectSettings must restore the last accepted settings, not the initial ones. GetData("Acqu") should describe the active identity. Through the proxy, StoreToFile and LoadFromFile should round-trip the settings across a Cancel. After Cancel, AcceptSettings fails and ValidateInService throws NotPresentException. Once reactivated, RemovePreLoadedSettings clears the identity to null. Those fakes live outside this test file, so the proxy and function classes must change together.

The tests should assert return values for both the success and the repeat or failure case of each call, the exact event text and order, and event counts after unsubscribing. That way forwarding, state transitions and sink detachment are each covered.